The screen dump that tests and command-line users read tags every label with the menu it belongs to, such as "CharactersShopMenu/money_Forever_UILabel: 6888". That says nothing about which button group the price sits in, whether money or diamond, 7-day or forever. It also gives no clear way to check that a group has gone from the screen. Each screen entry should be named by its direct parent and itself, and the listing should show only what is actually visible. Then a test can confirm which purchase option shows a price, and that the price disappears once the item is bought.

The shop tests check prices by matching screen lines that start with the menu root. Examples are "ParachutesShopMenu/money_7Day_UILabel: 1000" and "PetsShopMenu/diamond_Forever_UILabel: 600". After the character is bought with money and equipped, the test checks the player's money and owned characters. It never checks what the screen shows, because the current line format cannot say which buy group a label sits under.

I'm changing the screen listing so each entry is prefixed with its immediate parent's name and not the owning menu. The prices then become "moneyBuy_ForeverGO/money_Forever_UILabel", "moneyBuy_7DayGO/money_7Day_UILabel", "moneyBuy_30DayGO/money_30Day_UILabel" and "diamondBuy_ForeverGO/diamond_Forever_UILabel". I prefer the parent over the full hierarchy path because the full path is long and breaks on every layout tweak. The parent names the button group, and that is exactly what a test wants to assert about. The menu root alone can't tell a money price from a diamond price in a way that reflects layout.

The same format applies to other menus. The reward labels become "rewards/rewardMoney_UILabel". The login buttons read "loginButtons/guestGO: Guest Login", which lets the agreement-toggle test work through the screen and stop poking at transforms. The update prompt shows up as "GameLoginMenu/pleaseUpdateGame", reached by running a script through Run with a server version passed in. So Run and Main need to forward the server versions. Every expectation that uses the old menu-prefixed form has to be updated together, or those tests start failing.

The edge case worth pinning is disappearance. After MoneyBuyForever, Use and one frame, the forever money price should be gone. It probably disappears because the buy group hides once the character is owned. I'll add a DoesNotContain on that line. For the parachute that expires, the 7-day price must appear again under moneyBuy_7DayGO. I'll keep that assertion, just in the new form. Closing the active-value rewards should likewise remove the reward line.